The Json helper class still carries several small private static wrapper classes with unclear names, such as bjn, StaticHolder320, StaticHolder321 and StaticHolder451. They probably have no callers. Clearing them out makes the file shorter and easier to read, and it matches the same cleanup in neighbouring helper files.

At the end of Json sit four private nested static classes. Each one is a single-line pass-through. bjn.nlz returns license.wsUtils.Timeout. StaticHolder320.rfa forwards to ActivationClient.CallWebService. StaticHolder321 has two identical methods, rfc and ExecuteAsync, that both forward to CallWebServiceAsync. StaticHolder451.rpe constructs an HttpPostClient. None of them add behaviour, and they duplicate calls that code can make directly. Other helper files carry the same kind of duplicate wrappers with unclear names, and those are being dropped at the same time.

Because these classes are private to Json, any caller has to live inside Json itself. I still need to search every part of the partial Json class for bjn, StaticHolder320, StaticHolder321 and StaticHolder451 before deleting them. A reflection or string-based lookup is unlikely for private helpers, but I want to rule it out. I won't rewrite callers, because the aim is only to delete dead code. The remaining Json code stays as it is, so a clean build plus the existing tests that touch Json and web-service calls should be enough to confirm nothing changed.